When a second game host starts in the same process, the scripts' static fields are not reliably back at their starting values. Some carry state over from the previous game, so consecutive runs behave differently from a fresh launch. Every new host should start the game scripts' statics exactly as they were before the first game ran, including arrays whose elements were changed.

Right now, after `Engine.Reset()`, the `GameHost` constructor walks every non-generic type in the `GameManager` assembly that has no namespace and calls `TypeInitializer.Invoke(null, null)` to rebuild its statics. That relies on re-running a type initializer, but the runtime treats type initialization as a one-time event. So I can't count on it to put fields back, and the result is leftover state from the previous game. Instead of re-running initializers, I'll take a snapshot once, on the first construction. I'll keep a static `Dictionary<FieldInfo, object>` of every static field those types declare (public and non-public, `DeclaredOnly`). On every construction, including the first, I write the values back with `SetValue`.

Const fields (`IsLiteral`) and readonly fields (`IsInitOnly`) are skipped, because setting them through reflection isn't dependable. A plain value snapshot is also not enough for arrays: the game could mutate an array's elements in place, and then the "original" would change with it. So a small helper clones any `Array`, both when storing it and on each restore, so the stored copy is never handed out. The clone is shallow, and other mutable reference types such as lists are stored by reference, so in-place changes to them probably survive. That still needs a look across the scripts. The snapshot is only as good as the state at first construction. I should confirm `Engine.Reset()` doesn't touch script statics before the snapshot is taken. A test should build a host, change a static scalar and an array element, build a second host, and check that both are back to their initial values.